The demon seal window test sits among the character tests that share a grown world, though it never uses that world. Tests that need no world should not live in a fixture-bound class. I want it out of the character tests, so that class holds only world-dependent checks.

Today EachDemonSealButtonOpensItsOwnPanel lives in CharacterTests, which implements IClassFixture<CharacterTests.Grown>. The test never touches that fixture. It instantiates UIMoyinSystem from Resources on its own and calls Show. It clicks Btn_TZ and checks that UIMoyinTZ is active while UIMoyinFJ is not. Then it clicks Btn_FJ and checks that UIMoyinFJ is active. It only needs the engine and the blank placeholder prefab that builds panels on demand. Keeping it here ties a world-free UI check to the cost and lifetime of the grown fixture, and it muddles what the class is about.

So I take it out of CharacterTests entirely rather than leave it beside world-dependent tests. The goods slot tests are being split the same way into a class in the "Engine" collection without a world. A fixture-free home like that probably suits this demon seal check too, but where it goes still needs a look. If it is kept, its assertions should stay as they are: each button activates its own panel, and TZ does not also open FJ. The rest of CharacterTests needs no change.